A ConnectDevice request queued right after the device control object is constructed is silently lost. The worker's first pass only reports "Device disconnected". Callers, tests included, must wait for the Disconnected state before connecting. Early requests should be honoured instead.

The constructor starts the DeviceControl thread at once, and its comment says requests can be queued right away. In the worker loop, though, the Start case takes a request on the first pass, sets the "Device disconnected" notification, moves state to Disconnected and then breaks. Whatever request was taken on that pass, for example an early ConnectDevice, is dropped. The test fixture works around this by polling for Disconnected before calling ConnectDevice.

The smallest fix is to keep Start as the formal state that posts the notification, then fall straight into the Disconnected handling with goto case, so the request already in hand gets processed there. I prefer this to re-queuing the request or adding a separate wait, because Disconnected already knows how to handle every request. I should fix the comments in the constructor and the Start case to match. The fixture's wait can then go away. The existing fixture connect, now issued without waiting, should pin down that an immediate ConnectDevice reaches Connected.